Tests that need to stop at the scoreboard shown before a turn each repeat the sequence of core-ready message, new turn, waiting for the game summary and tapping Play. The summary test duplicates it by hand. Tests should share one reliable way to reach and press Play, so every test starts a turn the same way.

Right now StartTurn does everything in one go. It sends CoreReady and the turn, waits until Game exists and its last UI is GameSummary, taps "PlayButton" by name, waits for an active game with no rolling ball, then drains Core.Sent. SummaryTests needs to stop right after Play is tapped, because a power-up refill screen follows. So it copies the first half inline, including its own 30-second wait. I want to split StartTurn at that point. The half that ends with pressing Play becomes its own helper, TapPlay, and StartTurn calls it and then keeps its existing wait and drain.

I'm also switching the tap to Device.TapPlay(Frame) in place of a bare Device.Tap("PlayButton"). Probably the button needs frames to settle before a tap registers, and putting that in one place beats patching each caller. SummaryTests should then call Play.TapPlay. A test needs to check that the refill screen still appears after this helper returns.